In the company data-access class, every method that opens a database connection keeps the helper object in a local named `sqliteHer`. This is a truncated name that reads like a typo and makes the methods harder to read and search. The local should carry the full, obvious name of the helper type in `updateById`, `updatePasswordById` and `findById`. Behaviour must stay exactly the same: the same SQL, transactions, timeouts and connection closing. This is a readability cleanup so future edits to these methods are less error-prone.

Each of the three methods here builds a `SqliteHelper` from `Startup.dbName` and `Startup.dbPwd` and stores it in a local called `sqliteHer`. It then reads `dbConnection` from it. The two update methods also begin a transaction on that connection and close it in a `finally` block. `findById` closes it after its read loop. The abbreviation is unclear and looks like a typo for the type name, which is a small drag whenever someone scans these methods or greps for helper usage.

The fix is a plain rename of the local to `sqliteHelper` everywhere it appears. In the update methods that means the declaration, the `dbConnection` access for `conn`, the `BeginTransaction` call and the `CloseConnection` in `finally`. In `findById` it means the declaration, the connection access and the closing call after the loop. The variable is method-local in every case, so nothing outside these methods can depend on its name. No other file needs to change, and the public signatures stay as they are.

I could go further, for example by wrapping the helper in a `using` block or by reusing `conn` instead of reaching through `sqliteHer.dbConnection` again for the transaction. But that changes structure and possibly disposal order, and it widens what a reviewer has to check. I keep this strictly a rename so the behaviour is trivially the same. The double access to `dbConnection` stays as it is under the new name.

The edge case to watch is a leftover reference to the old name, such as in the `catch` path of the update methods or the parts of `findById` not touched here. Any leftover would simply fail to compile, so a successful build is the main check. There is no behavioural test to add. Existing tests or manual checks of updating a company, changing a password and reading a company by id should pass unchanged. They confirm the connection is still opened, committed or rolled back, and closed as before.